The inline comments next to the record reads in the category-selection code name old field identifiers (Wkei, Wname, Wnw). These no longer match what the byte ranges actually hold, which misleads anyone maintaining the file layout. The comments should describe the real fields being copied.

When the category record is read, the code takes 400 bytes from offset 26 into bunrui. The comment calls this field Wkei. Judging from the loop that follows, that block is really the sequence of item record numbers: each entry becomes lRec, and the item file is seeked to (lRec-1) * len2. In the item record, bytes 5–28 go into Wash and bytes 35–41 are parsed into Tanka. The comments call these Wname and Wnw, but the fields are the item name (HINMEI) and the unit price (TANKA1). Wnw in particular suggests nothing to do with price.

This is a comment-only fix. Offsets, lengths, seeks and parsing stay exactly as they are, so behavior does not change and no test is needed beyond confirming the file still builds. I'm keeping the existing Japanese "〜を〜へ転送" style so the comments read consistently with the rest of the file. I'm not renaming variables like Wash, because that would widen the change beyond documentation.